The game's code carries needless clutter: cursor-move helpers assign the cursor field inside the argument they pass to `ResetCursor`, and several methods declare throwaway temporaries or default-initialised locals that are overwritten at once. This hides what each method does and, for the cursor, may leave the old position already overwritten before `ResetCursor` runs. The code should read plainly and behave the same.

Today `CursorMoveLeft`, `CursorMoveRight`, `CursorMoveUp` and `CursorMoveDown` each write `cursorX` or `cursorY` as a side effect inside the argument to `ResetCursor`. So the field changes before `ResetCursor` is entered, and any code in it that looks at the current cursor (for example to clear the old spot) would see the new one. I want to pass the computed coordinate only and let `ResetCursor` own the update. That only holds if `ResetCursor` really stores the coordinates it receives into `cursorX` and `cursorY`; it probably does, but I still need to check before relying on it. The bounds checks (`>= 0`, `< 15`) stay exactly as they are.

The rest is straight inlining with no change in behaviour. In the move lookup loop I return `im as DropStoneMove` directly instead of through `sm`. In the saved-game load I declare `element` where `document.Element("Moves")` is assigned, rather than first setting it to null. In the same pass I inline the temporaries in `IfDropStoneAt` and the computer-move handler, and I shorten `System.TimeSpan` and the fully qualified `RepeatBehavior`. A test should move the cursor at each edge and in the middle and check that the final `cursorX`/`cursorY` match what the old code produced.